In the game's test file, the drag-scene and line-scene setup helpers each build the same scene skeleton by hand: a scene root, a prefabs holder, the shared scene data for two sentences, and an UnscrambleData holding the same two sentences. Because the block is duplicated, any change to the older kinds' shared fixture has to be made twice and can drift. I want one shared setup that both helpers use, with the tests behaving exactly as they do now.

Today OpenDragScene and OpenLineScene both start by creating a "Scene" root and a "Prefabs" transform, calling MakeSceneData(root, 2), adding a "Data" object with UnscrambleData, and filling listOfSentences with "I#am#here#." and "We#like#red#apples#!". After that they differ: the drag scene builds a SentenceOld prefab with a punctuation child, and the line scene builds a plain Sentence with a WritePanel answer. The duplication is only that common head. I'll pull it into a static helper that creates the same objects in the same order and returns the root. Both callers also need the prefabs transform, so the helper hands it back through an out parameter rather than a tuple or small struct. That keeps each call site to a single line, and the later code keeps using `prefabs` exactly as before. A short summary comment will say this is the root for the older kinds, whose data holds two sentences.

The data local goes away because neither helper uses it after filling the list. That is worth checking once more before I drop it, since the rest of each helper might read it. Object names, parenting and order must stay the same, because the components under test probably locate the data or prefabs by hierarchy. The existing drag and line tests are the check here: they should pass unchanged, with no new test needed. No other file has to change.